The project carries many stale using directives that point at namespaces such as GarteTix.com.helixtoolkit, GarteTix.Controls, AxesLayout and Alligator.Properties. These are probably leftovers, adding build noise and friction for anyone navigating the code. The header should import only what the file actually uses, with behaviour unchanged.

This file's header imports GarteTix.com.helixtoolkit, GarteTix.Controls, AxesLayout and Alligator.Properties next to the libraries it clearly relies on: HelixToolkit.Wpf, OxyPlot, ClosedXML, RDotNet, PdfSharp, Accord and System.Speech.Synthesis. Those four namespaces look like leftovers from older code or other projects. A reference to one that no longer resolves can stop the build, and even a resolving one hides the file's real dependencies. The fix is to drop the four directives and leave everything else alone. I am not redirecting them to replacement namespaces, because nothing in the file appears to need them. Whether they are truly unused still needs a check. I need to confirm that no type, extension method or Settings access in this file comes from them.

The same cleanup runs across the other GarteTix files, removing Alligator, ANIMLRestapi, ZedGraph, Ceras and similar imports. So the check applies project-wide. The proof is a clean build with no new unresolved-type errors. Any surviving reference, such as an Alligator.Properties Settings lookup or an extension method, would surface as a compile error. This is a compile-time fix only, and runtime behaviour should not change.